The calculation tests have grown noisy. One helper only forwards to the default project builder under a second name. The fuel-line test runs twice, once per gas, with no check that differs between them. The class also holds room-sizing and sound-level checks that have nothing to do with genset sizing or fuel lines. The DAO spec-options test only asserts that many lookups return something, so it hides which behaviour matters. The suite should be leaner and focused, with each test pinning a concrete rule, so that failures point at real regressions.

Right now the calculation test class has a private `Project208()` helper that just returns `Project()`. Its summary comment describes a 120/208 V 60 Hz three-phase diesel project with the default profiles, but the body adds nothing to `Project()`. Three tests call it: the sizing-result test, the no-optimum test and the harmonic-distortion test. A reader has to open it to learn that it is an alias. I will drop the helper and have those tests call `Project()` directly. What they assert does not change, and there is one fewer name that suggests a difference that isn't there.

The fuel-line test is a `Theory` with "NATURAL_GAS" and "PROPANE" inline data. The assertions treat both gases the same way: the smallest pipe and its pressure drop, then no minimum pipe when the supply pressure equals `inlet_fuel_pressure` on BG150. The propane row adds run time and a second data dependency without pinning anything the natural-gas row doesn't already pin. I will make it a `Fact` and keep the gas as a local constant set to natural gas. The body stays the same apart from where `gas` comes from, and the `FuelLine` helper still takes the gas as an argument, so adding a propane-specific case later with its own expectations stays easy. I'd rather do that than keep a parameterised test that runs the same checks twice.

The room-sizing and sound-level tests don't belong in a class about the final sizing calculation and fuel lines. The room test rebuilds a `RoomSizeCalculatorModel` field by field from BD150 and checks clearances, setback, exhaust and louver areas. The sound test reads BD150 levels and compares them at 23 ft and at 100 ft. I am removing both from this class. Whether equivalent coverage for `RoomSizingCalculation` and `SoundLevelCalculation` exists or should be placed somewhere else still needs a look. I don't want this trimming to quietly leave those calculators untested, so I will check before I finish. Once they go, some usings in this file may become unused, and that needs a look too.

The DAO test class has the same kind of problem in a bigger form. The spec-options test calls about twenty `QuickspecDAO` lookups for BD150 and asserts only that most are non-empty or non-null, plus one subset check. That passes on almost any data and says nothing about the rules. I will replace it with a test about battery lookup. `GetModelBattery(150, FuelTypeModel.ID_LP_VAPOR)` returns null, and `GetModelBattery(150)` gives a result whose `Item1` is 2. The new test's name says a battery is found by kw and fuel, or else by kw alone. That is the behaviour worth pinning, and it also covers the null case when a fuel-specific row is missing.

Edge cases I want to keep in mind: the no-pressure assertion in the fuel-line test depends on BG150's `inlet_fuel_pressure` staying as it is. The null result for LP vapour and the `Item1` of 2 both depend on the shipped data. If that data changes, these tests should fail loudly, which is what I want.

After this, the calculation tests should still pin three things. First, sizing returns the steps, each genset with its acceptance, and the smallest genset that accepts every step. Second, two 500 hp motor steps give no optimum. Third, a 60 kVA UPS can reject the 150 kW genset on harmonic distortion. The fuel-line test should still pin the smallest pipe, its pressure drop and the no-pipe case for natural gas. I will run the whole suite to confirm nothing else referenced the removed helper.